Each major empire starts with only its motherships, although its faction traits also unlock other starting ship designs, such as the super-colonizer that founds the home system. The starting fleet should also hold one ship of each of those other designs. The save/load test still has to pass and cover the renamed scouts' fleet once empires own more than one fleet.

The save/load test finds the scouts' fleet with defense.Fleets.Single(), both to post OrderRenameFleet and to check that the name "Vanguard" has arrived before the quick save. It also expects the saved description to contain "fleets Vanguard:2 docked", which assumes Vanguard is the first fleet listed. Once the starting fleet gets its super-colonizer, the mothership probably stays in that fleet instead of being spent, so the empire holds at least two fleets at that point. Single() would then throw, and another fleet would be listed before Vanguard.

I'll use defense.Fleets.Last(). The scouts' fleet is probably created after the starting fleet and appended to the list, so it should come last. That depends on fleets being appended in creation order, which I still need to check. Looking the fleet up by name won't work, because the rename hasn't happened yet when the fleet must be found. I'll loosen the assertion to "Vanguard:2 docked", so it still pins that the renamed fleet is saved with its two docked ships, whatever its position. The check that the loaded description equals the saved one stays the same.